When several towers attack a hive, its enemies-skip modifier drifts further each time, because the penalty is applied per tower but restored only once. Restoring a save with a pending next wave also needs to resume that wave the correct way. Both should stay consistent.

In the tower-hit handling, the tower goes into attackableTowersHittingHive and then the code checks Any(). Right after an Add that is always true, so overrideTargetEnemiesSkipModifier loses the difference between startEnemiesSkipAttackTower and startEnemiesSkipAttackTowerIfHiveUnderAttack for every tower added. Removal adds it back only when the set empties, as the existing comment admits, so with two or more towers the modifier ends up permanently lowered. Checking Count == 1 applies the penalty only on the empty-to-non-empty transition, which mirrors the removal side. I still need to confirm that the enclosing block runs only for towers not already in the set. Otherwise re-adding the lone tower would subtract again. A test should add two towers, remove both, and assert the modifier returns to its starting value.

On load, only the Has_HandleNextWaveCoroutine flag is saved. The code calls DelayedHandleNextWave directly to rebuild the pending wave. QueueHandleNextWave is probably the intended entry point for scheduling it, rather than starting the delayed path mid-restore. I should check how the two differ before switching. A load test should show exactly one next wave being handled.